The Stanbic account balance model no longer builds, which blocks the services project. The DTO readers, searches and the class itself refer to balance columns that the class never declares: account number and status, currency, the credit and debit available balances, the request and response fields, the customer bank account link, the Stanbic API link, and others. The balance-detail lookup also awaits a result that is not awaitable. The class should declare every column its callers use and compile again, with its public method signatures left as they are.

Right now `WsStanbicAccountBalanceDetailWsStanbicAccountBalanceFKs` awaits `DTO.WsStanbicAccountBalanceDetail_X(...)`. The navigation property right below it indexes `DTO.WsStanbicApi_X(...)[0]` directly. That suggests the `_X` helpers return a collection synchronously, so the `await` probably does not compile. That same navigation property reads `WsStanbicApiFK`, but nothing in the class declares it. The only column properties declared are the audit ones: `EntryID`, `SysRowVersion`, `UpdatedBy`, `UpdatedOn` and the rest. The DTO readers and searches also set or read account fields the class lacks.

For the lookup, I'll return the DTO result directly and keep the `async Task<ICollection<...>>` signature. Making the method synchronous would break every caller that awaits it. Keeping it async costs only a compiler warning about an async method with no await. Wrapping the result in `Task.FromResult` would also work, but returning directly matches how I'm fixing the same pattern in the pickup-request model.

For the columns, I'll add plain auto-properties beside the existing audit ones. Some sibling models use explicit backing fields, but this class uses auto-properties, so I'll keep that style. The types follow how the data is used: the available balances are nullable decimals, and `RequestDate` is a non-nullable DateTime. `CustomerBankAccountFK` and `WsStanbicApiFK` are non-nullable ints, which fits the `WsStanbicApiFK < 1` guard. I still need to check that no other partial of this class already declares any of these names, or the build will fail on duplicate members.

The first test is that the project builds. Beyond that, a DTO read should fill the new properties. The API navigation should return null when `WsStanbicApiFK` is below 1 and fetch the first match otherwise. The detail lookup should return the rows filtered by `EntryID`.